The parameterless constructor of ScreencastInputTextSettingsSO goes through throwaway temporaries before invoking the native constructor. A local holds the object pointer, another holds a null argument array, and both get cast back again. I want the call written directly so the wrapper is easier to read and matches the other generated wrappers being tidied at the same time.

Today the constructor stores the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in __this and declares a void** __args set to null. It then passes (IntPtr)__this and (void**)__args to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. Both casts convert a value to the type it already has, and the args local only ever holds null. None of this changes behaviour. It is noise that hides a simple native call with no arguments.

I'm inlining the pointer lookup and passing null for the arguments. That gives the same form I'm applying to InstancingDemo's Awake, Update and constructor. The order of effects is unchanged: the non-null check on this still runs before the invoke, the exception slot is still passed by ref, and RaiseExceptionIfNecessary still rethrows afterwards. A test only needs to pin down that constructing the object still calls the native constructor once and still surfaces a native exception as a managed one.